Channel rows in the channel options list disagree about the validation marker. At start-up, once one channel needs validation, every channel after it also gets the marker, while channels added later get it only if they need it themselves. Also, when the channel collection is reset, every row disappears and nothing comes back. Each row should show the marker only when its own channel needs validation, and a reset should show the collection's current channels again.

Today SetupComponents keeps one requiresValidation flag across the whole loop. It turns true at the first channel whose RequireValidation is not null and never goes back, so every later channel gets the marker column too. The comment says this keeps name columns aligned, but the Add branch of the collection-changed handler already decides per channel, so rows built at start-up and rows added later follow different rules. I will compute the flag inside the loop from each channelViewModel alone, which matches the Add path. I will also reword both comments so they no longer describe a difference between the two paths.

The Reset branch detaches every view in _channelModelToViewMap and calls ShowAll, but it never adds views for the new contents, so the panel stays empty. Calling SetupComponents before ShowAll rebuilds the rows from _channelsCollection. Reset leaves the map intact, so I still need to check what AddChannelView does when a model already has an entry: it should reuse the view or replace it, not create a second one. Tests should cover three cases: a channel without validation placed after one with validation gets no marker; a reset to new items shows exactly those rows; a reset back to the same models produces no duplicate rows.